The test and example setup code builds scene objects in two overlapping ways. A test base class keeps its own generic `Make` helper, while the shared placeholder code has a matching one, and text meshes come from a separate `Text` helper. I want one way to create every placeholder component, text meshes included, so that fixtures stay consistent and the duplicate helper can go.

In this fixture, the book's trigger text and the hint menu's action and description meshes are built with `Text(name, parent)`. Many other objects, such as `TheBook`, the hint and torch menus and the `Light`, go through `Make<T>`. The test base class defines its own protected `Make<T>`, which creates a GameObject, parents it with `SetParent(parent, false)` when a parent is given, and adds the component. The example code under `Example` calls `Make` and `Text` the same way, so the helpers are probably duplicated in `Example.Placeholder`. I drop the base-class copy and rely on the placeholder one. I also switch every text mesh to `Make<tk2dTextMesh>`, so that only one creation path is left.

I still need to check whether `Placeholder.Text` sets anything beyond adding the component, such as a font or initial text. If it does, the fixtures that read those meshes could behave differently. With the base-class `Make` gone, each test file has to reach the placeholder's `Make`. The in-app test that called `Placeholder.Text` needs `using static Example.Placeholder`, and I need to confirm the other test files resolve it too. The existing tests should still pass, with the same object names and parenting as before.